When more than one calculated-field filter is applied to the contact list (the "first last" full name, the "last, first" full name, and the timestamp date filter), the generated SQL condition is often invalid. Conditions run together with no connector, connectors are doubled, or a trailing OR is left inside the parentheses. An unparseable date also crashes the request instead of producing the intended error condition. Any combination of these filters, in any order, including bad date input, should produce a well-formed condition. Users combining filters currently get failed queries.

The method walks the calculated-field filters and builds one condition string, `where`, which is wrapped in parentheses at the end so the caller can AND it with everything else. Each filter kind appends its own fragment. The "first last" branch appends its UPPER(...) comparison with no connector at all. The "last, first" branch prepends " OR " whenever `where` is non-empty, and it also ends its own fragment with a trailing " OR ". The timestamp branch appends its comparison with no connector.

That mix breaks in several ways. A "first last" filter followed by anything gives two comparisons butted together. "Last, first" followed by "first last" happens to work only because of the trailing OR. "First last" after "last, first" gets " OR  OR " if it uses the plain non-empty test. If "last, first" is the final filter, the parenthesized condition ends in "OR )". A timestamp filter after a name filter has no connector at all.

The date path has its own problems. When `DateTime.TryParse` fails, it appends an `'Error' = '...'` marker, but nothing joins that marker to the range comparison that follows. It then calls `AddMinutes` on the failed result, which is `DateTime.MinValue`. With a positive offset, such as the 300 mentioned in the comment, subtracting minutes underflows and throws. That throw replaces the intended SQL-level error.

I want one rule applied in every branch. Before appending a fragment, I add a connector only if `where` has real content and does not already end in " AND" or " OR" after trimming. The name branches use OR and the timestamp branch uses AND. This respects the trailing " OR " the "last, first" fragment already leaves. It also respects any connector the error markers leave, since I'm giving each marker a trailing " AND" so it binds to the range comparison after it. After the loop, I trim, and if the string still ends in " AND" or " OR", I cut back to the last space so no dangling connector reaches the parentheses. I considered removing the built-in trailing OR from the "last, first" fragment instead. But the fragment presumably continues with more ORed alternatives I'd rather not disturb, and the end-of-loop cleanup handles it regardless.

For the date crash, I skip the offset adjustment when the parsed value is `DateTime.MinValue`. The error marker already makes the overall condition fail, so the exact timestamp passed to `GetTimestampSec` doesn't matter, as long as nothing throws. I use `IsNullOrWhiteSpace` as the emptiness test, so a whitespace-only `where` never gets a leading connector. The " AND"/" OR" checks need the leading space, so parameter names like ":filter_x" won't be mistaken for connectors. The AND/OR precedence when names and dates mix is whatever this simple left-to-right joining gives. I'm not reworking grouping here.

Tests should cover each pair of filter kinds in both orders and assert the condition has no adjacent comparisons, no doubled connectors, and no connector before the closing parenthesis. A single "last, first" filter should come out without a trailing OR. An unparseable first or second date should return normally, with the error marker ANDed to the range. Valid dates should still be shifted by `TimeZoneOffset_DbToUTC`.